Callers of EffectManager's PlaySingleEffect have to pass showTime every time, even when they want the effect to stay until they remove it themselves, as CreateEffectEffectUnit does. The showTime argument should be optional, so that leaving it out means the effect stays until its caller removes it.

Both PlaySingleEffect overloads, the one taking position and rotation and the follow-object one that spawns at the origin, require showTime. Callers that manage lifetime themselves probably pass a sentinel by hand. I want showTime to default to -1, the value that means the effect stays until its caller removes it. I'd rather use a default parameter than add more overloads: the class already has two overloads, and a third and fourth with the same prefix would clutter it. Existing callers that pass showTime keep working unchanged. I also need to document the default on both overloads so readers know what leaving it out means.

I still need to check how the body treats a negative showTime. The name check compares only against string.Empty, so a null name goes on to the pool spawn; that is unrelated to this task. The sibling CreateUIModel IsUI default follows the same pattern. A test should call each overload without showTime and check that the effect is still alive until it is removed explicitly.